Each session host reports why a session dropped using its own vocabulary. The RDP host says None, Authentication or Transport, and the serial host says UserDisconnect or ConnectionLost. Code that must decide whether to reconnect, fail or stop cannot treat drops the same way across transports. Every host should report the same reasons.

Today the RDP host tests `reason != DropReason.None` before asking the control for its error description. It maps a cancelled pending connect to `OperationCanceledException` for None and `SessionAuthException` for Authentication, with `InvalidOperationException` otherwise. A fatal error in a live session reports `DropReason.Transport`. The serial host uses UserDisconnect and ConnectionLost for the same ideas. A controller that reacts to drops would have to know each host's names, which is the cost of the mismatch.

I am settling on one set of names: UserRequested, AuthFailed, Network, plus a remote-ended case that is not retried. The RDP host's checks, switch arms and fatal-error report move to those names, and the serial host's user and lost-link reports do too. The behaviour is meant to stay as it is: still no description fetch for a user drop, and the same exception per case. The comment above the fetch still says "None" and probably needs new wording. Where RDP codes become a reason likely needs a look so it yields the new values. Tests should pin down the exception type per reason, Network for a live fatal error, and UserRequested from the serial host.